The coin counter setup in the Coins MonoBehaviour is hard to read. It tracks whether the coin background texture stays visible in a variable called `flag`, which tells a reader nothing, so the device branches and the no-background block that depends on it can only be understood from the comments. The code is also full of redundant `(float)` casts on `Screen.width`, `Screen.height` and literal zeros. I want this code easier to follow and maintain, with no change to layout, font sizes, width thresholds or background behaviour on any device.

Right now the method sets a boolean `flag` to true and runs a branch for each device. For iPad it clears the flag when `coinBackgroundTexture` is assigned and `Screen.width <= 1024f`. In a nested branch it clears the flag and sets the font size to 24 when `Screen.width <= 960f`. In the innermost branch it sets the font size to 36 and clears the flag when `Screen.width < 1300f`. When the flag is false, the background object is deactivated, the text is anchored UpperRight, the transform position is zeroed, and `pixelOffset` is placed 1% in from the right and top edges. The existing comment even has to explain that "true keeps the background texture", which shows the name is doing no work.

The fix is a rename to `keepBackground`, which says what true means and makes `if (!keepBackground)` read correctly with no comment needed. I thought about flipping the meaning to something like `hideBackground` so the final check could drop the negation. But that would flip every assignment and the initial value, which adds risk in a refactor that should change nothing. A rename keeps each assignment exactly where it is. The comment above the final block, which says the texture is non-null because the flag is cleared only when the texture is assigned, also needs the new name so it stays true.

Removing the casts is safe in C#. `Screen.width` is an int, and comparing it with a float literal promotes it to float, so `Screen.width <= 1024f` behaves exactly like the cast version. The same promotion applies in `Screen.width - Screen.width * 0.01f`: the multiplication is float, and then the subtraction is float. One subtle point: without the cast on the left operand, the int `Screen.width` is converted to float at the subtraction, which gives the same value, so the 1280x720 example in the comment still comes out at (1267.2, 712.8). `(float)0` becomes `0f`. The comparisons keep their exact operators: `<=` for 1024 and 960, `<` for 1300.

Nothing outside the method should depend on a local variable, so I don't expect changes elsewhere for this rename. `backgroundShowing` is a separate field and stays as it is. It is probably worth a quick search for any other mention of `flag` in comments within this file.

A test that exercises the method at widths on both sides of each threshold, including exactly 1024, 960 and 1300, should pin down that the outcome does not change. It should check whether the background is active, the font size, the anchor, and the `pixelOffset` values, for example the 1280x720 case.